A tour slide whose mp3 path is relative does not play, because the path is not resolved against the working directory. When a slide's mp3 is missing, an auto tour waits on it and never advances. Relative mp3 paths should play, and a failed load should let the tour move on after its pause, as it does for a still.

Right now LoadMp3Coroutine builds the Uri straight from bg_url, both in general and when File.Exists is true. A relative file path is not an absolute Uri, so a slide given "Data/a.mp3" probably never loads. When the request fails, it only logs the error and bg_loaded stays false. The slide still counts as media, so PlayMp3Coroutine probably keeps polling and an auto tour stalls on that slide. My fix resolves an existing local path with Path.GetFullPath. Anything else gets resolved against the current directory as a base Uri, so absolute URLs still work unchanged. On failure I clear is_video, which makes the tour treat the slide like a still rather than adding special skip logic.

The test needs a real mp3, so I make ViewsTests.Mp3 internal and reuse it. The test sets up slide A with a missing absolute path and slide B with the generated file given relative to Environment.CurrentDirectory. It runs a tour with a pause of 1 and waits 2. It then asserts that slide 2 is shown and its aSource is playing. That pins down both the skip past the missing file and the relative-path playback.